Stopping the worker does not wait for the job it is currently running. It only pauses for one second, so a slow job can still be using the TM list when that list is freed. Stop should return only after the worker has finished.

Today Stop sets m_Stop, clears m_TMJobs and signals m_WaitHandler. It then sleeps for 1000 ms, drops its reference to m_Thread and calls FreeTMList on m_TMList. The doc comment already admits the weakness: the sleep is a guess. Any job that runs longer than the sleep is still touching the list while it gets freed. A longer sleep only moves the race somewhere else, so I will replace it with m_Thread.Join(). The worker wakes on the signal, sees the stop flag and exits, and Stop waits for that. I will update the summary comment to match.

Freeing the list inside lock(m_TMList) also serialises it with any other code that locks on the list. Whether the job code really takes that lock still needs a look. A test should queue a long-running job, call Stop while it runs, and check that FreeTMList happens only after the job completes.